In the switch setting control, the LED that shows the button state is drawn behind the device pictures, and the first device picture sits behind the others. The LED and that picture need to be visible on top so users can see them.

In WinForms the order of Controls.Add decides z-order: the control added first ends up at index 0 and is drawn in front. Today InitializeComponent adds picDevice5 down to picDevice1, then picDevice0, and ledButtonState last. That puts the LED at the very back and picDevice0 behind the other pictures. Where their bounds overlap, which they probably do inside a 229 by 100 control, the LED and picDevice0 are hidden. I should check the Location and Size values before relying on that.

The fix is to add ledButtonState first and picDevice0 second, leaving the order of picDevice5 through picDevice1 as it is. I could instead call BringToFront in the constructor. Setting the order in the designer code is simpler, though, keeps all the layout in one place, and matches what the designer itself writes. Any runtime code that later reorders or re-adds these controls still needs a look. A test, or a visual check, should confirm that ledButtonState has index 0, picDevice0 has index 1, and the LED is visible over the pictures.